The common timer keeps its worker thread running after the timer is disposed. Toggling it off and back on quickly can also leave an old worker alive beside the new one, so Elapsed fires twice. The worker can keep the process from exiting as well. Disposing must stop the timer, and only the current worker should ever raise events.

Right now TimerThread loops while _enabled, checks elapsed time against _comparisonTime, and raises OnTimerElapsed once the interval has passed. Each time the timer is enabled, a new _timerThread is created and started. The class does not override Dispose, so disposing the component never clears _enabled, and the loop just keeps going. The thread is also a foreground thread, so it can probably keep the application from shutting down. If the timer is disabled and re-enabled before the old loop notices, _enabled is true again and the old thread keeps running next to the new one. Both then fire events.

My fix is for each worker to check that it is still the current worker, using _timerThread == Thread.CurrentThread. That check goes in both the loop condition and the trigger condition, so a replaced thread stops firing and exits. I'll make the thread a background thread and override Dispose(bool) to call SetEnabled(false) when disposing. Tests should check that no events arrive after Dispose, that a quick disable and re-enable still gives one event per interval, and that threadIsDead still gets set when a worker exits.